The match list page's code is hard to follow because its local variables have names that say nothing about what they hold. Examples are ddd, dddd and dddd2, __groups_collection, match_group, indcount and match_types, plus an underscore-prefixed _httpClient that reads like a field. A variable called match holds a whole day's summaries. I'd like these locals renamed so each name says what it holds, which makes the fetch, search, date-picker and favourites-sorting code easier to review and change. The app should behave exactly as it does now.

The page does four things with these poorly named locals. It fetches daily summaries over HTTP and deserializes them into a RootGrouped. It filters the current tab's groups by a search text. It opens a DatePickerPopup for the soccer or basket date. It reloads yesterday's favourites and then sorts FavoriteMatches[0] by EventStatus order and EventId, giving rows alternating white and grey backgrounds. The logic itself is fine. The trouble is that a reader has to decode every name. ddd is the popup, dddd is yesterday's date, indcount is the row position that drives the colour, and match is the deserialized day, not a single match.

I'm doing a pure rename and nothing else. For each local I pick a name that describes its role. The deserialized RootGrouped becomes summaries. The HttpClient becomes httpClient, dropping the underscore that suggests a field. The tab's source collection becomes tabSource. The output collection becomes filteredGroups and the loop variable becomes matchGroup. The popup becomes datePicker. The two dates become yesterday and basketYesterday. The status list becomes statusOrder and the counter becomes rowIndex. Lambda parameters such as x and xr stay as they are. They are short-lived and renaming them adds churn without much gain.

The code invites other cleanups, and I'm avoiding them on purpose. The two date-picker branches are identical apart from the date they pass, and folding them together is tempting. The two "yesterday" computations could also be merged into one. I keep both as they are. DateTime.Now is read separately before each awaited call. If the soccer fetch runs across midnight, the basket date comes out a day later than the soccer date. Sharing one value would change that, and this task is not meant to change behaviour. The same applies to the search lowercasing, which repeats ToLower on every comparison. It stays untouched.

Name collisions are the main risk. Both the favourites branch and the non-favourites branch already declare a local called matches for the NewMatchmodeldetailGroupedX collection. So I can't give the deserialized object a plural "matches" name, and I use summaries instead. I still need to check that summaries, tabSource, filteredGroups, datePicker, yesterday and the other new names don't clash with fields or properties elsewhere in the class. A local with the same name as a field would compile, but it would quietly shadow the field. Names inside the two separate date-picker branches can be reused, because each branch has its own scope.

The page's siblings in the same namespace have the same style of naming: userSelectionModel, _foundItem, viewCell, nmodel, myStringArray and a MainLeague called x. I'm renaming those in the same pass so the pages read consistently. Each rename there must also stay inside its own method, and the call sites to toNewMyArrayGroupedXList, NotificationHelper.AddAsync and navigation must keep passing the same values.

Since nothing should change at runtime, a test should pin down the existing behaviour around these locals. Searching "bar" should keep only groups with a matching home or away name, and each kept group should copy only LeagueId, SrLeagueId and LeagueName. Clearing the search should restore the full source. The favourites sort should order "-", then "live", then "v", put unknown statuses first, and break ties by EventId. After sorting, even positions should be white (#ffffff) and odd positions grey (#d1d8e0). Opening the date picker should still attach SetDateFromModalPage before the popup is pushed.